The daily idling test only checks a final total of 600 exp and 100 cultivation. That total could come from one lump payout, so the test would still pass if reward ticks were overwritten instead of summed. It also runs the player at the default level, so it never checks that the first online-play tier is actually open. The test should put the player at a level inside that tier and confirm the tier's entry shows as available. It should also prove that each tick adds onto the running totals.

Right now the test starts a default in-game session, opens the online window, opens play window 1, and waits until the exp label reads "600". Then it checks cultivation at "100", the count, the name and the reward item. A single waited-for final value cannot tell accumulation apart from a payout that arrives once. The shipped reply data sets the level to 12. The comment I'm adding treats the first tier as 30-45, so level 12 is probably below that range, and then the test says nothing about whether the tier is reachable.

I'll build the session from `PlayerSession.ShippedReplies()` and swap only the level line, "short 12 # level" to "short 30 # level". That leaves the rest of the canned replies untouched, and I won't need a separate fixture. This depends on the exact text of that line, including its spacing. If the replies file is reformatted, the swap silently does nothing, so that is worth remembering. After opening the online window I'll assert that the first case's go-to button sprite is "btns_01". I'm assuming that sprite marks the enabled state, which I should confirm against how the button state is set.

For accumulation, I'll wait for exp to reach "300" and then wait for "700". Seeing the intermediate value and then the larger sum shows the second tick was added, not substituted. Cultivation then ends at "110". These figures depend on what the replies send at level 30, so I need to check them against the tick messages. The remaining assertions on count, name and item stay as they are.